The screen-tap controller that places soldiers, missiles and props no longer builds. It still uses the old member names on the battlefield model, the game-state manager, the shop window data and the effect-prop table rows, and those names have since changed across the project. Until it uses the current names, nothing can be dropped on the battlefield and the shop cannot be opened from a tap. The tap behaviour should stay as it is: the same checks, the same shop prompts, the same placement. The only visible difference is that the "cannot buy again" message should start with the prop's name.

The tap handler in CtrScreenBeClick works in a fixed order. It reads the selected item's id from ModelBattlefield. It leaves early if a blocking window is up, or, when ManagerBattlefield.Instance is not null, if the battle has finished or the game state is not GS_Game_Play. It then branches on the item type. A soldier is refused when any occupied grid cell lies within 2 units of the tap. A missile the player cannot use opens the shop with that missile's id. A prop the player cannot use goes through a price lookup: the EffectProp row's ';'-separated price string, indexed by use count and clamped to the last entry. Finally it creates the military unit and starts the countdown on UIGame. The second handler further down reads the same id and creates the unit directly.

The cause is that the members it calls have been renamed elsewhere. The selected id is now AttackID, not CurProcessItemModelID. The manager's state property is GameState, not CurGameState. The grid, inventory and attacker sub-models are now the lowercase fields modelGrid, modelInventory and modelMilitary. ShowWindowData carries its payload in objUserData, not Param. On EffectProp, the price list is goldCount, not EffectbuyType, and the display text I want is EffectName. UIGame already reads ManagerGameState.Instance.GameState and passes objUserData, and AttackItemTable already reads prop.goldCount. So I am matching names that other callers already use, not inventing new ones.

I am keeping this a straight rename at each call site. I could add forwarding properties with the old names, but that would leave two names for the same data, and the other updated files show the old names are being dropped. Restructuring the handler is also out of scope. The early-return order, the radius of 2, the handling of empty or "0" prices, the clamp when useCount passes the end of the list, the read of PlayerPrefs key 50001, and the shop opening with 50000 when stamina runs short all stay exactly as they are.

There is one change a user can see. The "使用数量为0，不可再购买！" message is currently prefixed with effectData.Description. I am switching it to EffectName, so the message starts with the prop's name. I should check that EffectName is filled in for every prop row, because an empty name would leave the message with no subject. The goldCount check still relies on the row being non-null for the given (modelID, PlayerPrefs level) key. That risk is the same as before, since the lookup itself does not change. I also want to confirm that modelMilitary.CreateMilitary takes the same (int, Vector3) arguments and does the same thing as the old attacker method. Otherwise soldiers could spawn differently even though the code compiles.

Beyond this file, anything else that still uses the old names has to move at the same time, or the project still won't build. That includes other controllers reading CurProcessItemModelID and other places setting ShowWindowData.Param. I also need to check that the shop window now reads objUserData, so the id I pass still reaches it. UIShop is being reworked at the same time, so that needs a look.

Tests should pin down each outcome of a tap. A soldier tap next to an occupied cell creates nothing, and one on open ground calls CreateMilitary with the tapped scene position. A missile tap with no inventory opens the shop with the missile id in objUserData. A prop with an empty or "0" goldCount shows the message containing EffectName and returns. A price string like "10;20;30" with a use count past its end is priced at the last entry. With a ManagerBattlefield present, a tap in any state other than GS_Game_Play does nothing.